The skin management screen is mostly inert. The code generator panel, the selected skin's name and rarity badge, the status message, the code quantity box, the generated code box, the search field, the recipient picker, and the grant and remove buttons do not show their data or respond as they should. The view refers to properties and commands by names that the view model does not expose, so nothing connects. The screen needs to be wired to the view model's real members so staff can find skins, generate codes, and grant or remove skins again.

The view builds its whole layout in code and connects every control through string-based `Binding` objects. These include `IsCodeGeneratorVisible`, `SelectedIssuableSkin.Skin.Name`, `StatusText`, `CodeCount`, `GeneratedCodeText`, `SkinSearchText`, `AdminRecipientSearchText`, `AdminRecipientResults`, `GiveSkinToAccountCommand`, `RevokeSkinCommand` and `IssuableSkins`. Reflection bindings that point at a missing property do not throw. They resolve to nothing and at most log a warning. That is why the page renders its chrome but shows no skins, no selection and no status, and why its buttons stay unbound.

The cause is a naming mismatch. The view model's surface uses different names. The list is `VisibleSkins`, the selection is `SelectedSkin`, and the text members are `StatusMessage`, `CodeQuantity`, `GeneratedCode` and `SearchText`. The recipient members are `RecipientSearchText` and `Recipients`. The commands are `GrantToCollectionCommand` and `RemoveFromCollectionCommand`, the button label is `RemoveButtonText`, and the two layout switches are `ShowStandardSkinManagement` and `ShowOwnerPrismaticRemoval`. The skin model's rarity members are `RarityName`, `RarityBrush`, `RarityBadgeBackground` and `RarityTextBrush`. The card templates and the recipient row template have the same problem, so I am correcting them alongside this file. For example, the recipient row needs `Username` and `SteamId` rather than `Name` and `Detail`. I still need to check every new name against the view model and skin model one by one, because a typo fails just as silently as the old names did.

I am changing the view instead of renaming the view model. The view model's names describe the domain more precisely, for instance owner prismatic removal versus standard management. Other code, and probably tests, already depend on them. Renaming the view model would spread the change further and risk breaking callers. Moving everything to compiled bindings would catch this kind of drift at build time, but that is a much larger rewrite of a code-built view. It is not needed to get the screen working.

The two visibility switches need care. The issuing grid spans rows 0 through 3 and sits over the generator border, the search row and the skin list. If `ShowStandardSkinManagement` and `ShowOwnerPrismaticRemoval` can both be true, the layouts will overlap. I need to confirm in the view model that they are mutually exclusive. Both lists now share `VisibleSkins` and `SelectedSkin`, so switching layouts keeps the same selection. That seems right, but I should confirm it is intended. The `NumericUpDown` value is a nullable decimal, so `CodeQuantity` must convert cleanly. For the recipient picker, `ValueMemberBinding` on `Username` decides what text fills the box after a pick. It must agree with the `Username` and `SteamId` row template, or selecting a recipient will put odd text in the box. The placeholder still promises search by Steam ID and role, so I should check that the filtering behind `Recipients` honours that.

Several bindings keep their names: `HasGeneratedCode`, `SelectedRecipient` and the secondary text brush resource. I should confirm those still exist on the view model too. Dropping now-unused `using` directives in the template files goes along with this change.

A headless UI test should create the view with a real view model and check that the bindings resolve. Setting `SelectedSkin` should fill the name and rarity text. Changing `SearchText` should reach the search box. The layout flags should toggle visibility of the generator border, search grid, skin list and issue grid. The grant and remove buttons should carry non-null commands. Ideally the test also fails if any binding error is logged while the view is built.